The amount boxes on this 1099 print form sometimes show the wrong figure. Each amount field is stored as text, and when that text holds something like a thousands separator, the printed value is cut short: "1,234.50" comes out as 1. This is a tax form, so a wrong amount is a real problem. It is also a floating-point read, which is a poor fit for money. Amounts should be read as exact decimal values, whether or not they contain grouping. Blank, zero and negative values should still leave the box empty, and the box that prints any non-zero value should keep doing so.

Every amount box in this part of the form follows one pattern. The code reads the text field with Val, and if the result is above zero it draws Format(Val(field), ""). Field5, Field6, Field9, Field11, Field13, Field15, Field16, Field25, Field28 and Field29 all work this way. Field12 is the exception: it tests Math.Abs(Val(...)) > 0, so a negative value there prints too. The comment above Field5 states the intent. Val takes the leading number of the text, so empty or non-numeric text becomes 0, and zero or negative amounts leave the box blank.

The bug comes from how Val parses. It stops at the first character it cannot use, and a comma is one of them. An amount saved as "1,234.50" therefore reads as 1, passes the > 0 test, and prints as 1 on the form. Nothing flags the error. Val also returns a Double, which is the wrong type for currency.

I will switch each of these reads to ToDecimal, the conversion the sibling print modules are adopting for the same fields. Keeping the modules on one parsing rule matters more to me than building something local. A comment in one of those modules says ToDecimal yields 0 for blank or non-numeric text. If that holds, the "empty, zero and negative leave the box blank" rule survives unchanged. I still want to read ToDecimal itself to confirm it accepts grouping separators and how it treats the current culture. I considered replacing Val with CDec or Decimal.Parse inline at each site. I rejected that because those throw on blank or bad text, which would abort the whole page in the middle of a print loop. I also considered caching the parsed value in a local per box. That would avoid parsing twice, but it breaks the one-line pattern every other box uses, and the cost is trivial, so I will keep the test-then-format shape.

A few edge cases need thought. Field12 keeps its Math.Abs test, and Math.Abs has a Decimal overload, so negative values in that box still print. Format with an empty format string on a Decimal probably keeps the stored scale, so "1234.50" may now print with its trailing zero where the Double version dropped it. That is arguably more faithful, but I will look at a rendered page to make sure it still fits the box width. Text with a leading currency symbol used to yield 0, and trailing junk after a number used to yield a partial value. It will now depend entirely on ToDecimal, which probably returns 0 and leaves the box blank.

The Val comment above Field5 is no longer accurate, so I will drop it rather than leave it misleading. The CORRECTED text and its offset comment are unrelated and stay as they are. Other print modules get the same treatment so all the forms agree. Any remaining Val call on an amount elsewhere is worth a search.

A test should build a payer record and check what reaches DrawString. "1,234.50" in Field5 must print the full amount, not 1. Blank, "0" and a negative value must print nothing. A negative value in Field12 must still print. Non-numeric text must leave the box blank and must not throw.